Several encounter and dialog classes use cryptic or misleading local names. In the ship salesman encounter, the dialog text is held in a variable called `str`. Elsewhere there are names like `but`, `it`, `mult` and `f`, and in a few places a name says "items" when it holds a count of wrecks or stations. I want these renamed so the code says what each value means, with no change in behaviour.

In the ship salesman encounter's dialog setup, a local string named `str` starts empty. It gets the offer text, with BUY_COST, SHIP_NAME and BP_COST filled in, on either of the two offer branches. It falls back to `noOfferDialogue` when no responses were added. Then it goes to `ModalDialog.instance.Init` with the title and responses. The name tells a reader nothing about its role, so I'll rename it to `message`, which matches its use as the dialog body. Every reference sits inside this one method, so the rename is local and changes no logic. The cost calculations, the conditions on credits, fleet size and available ships, and the order of responses with `leave` appended last all stay as they are.

The same clean-up goes across the related encounter code. `but` becomes `buttons`. The loot dialog's `it` parameter becomes `items`. It is passed by ref, but only the parameter name changes, so callers are unaffected. `mult` becomes `budget`, since it is a running blueprint budget. Loop counts misnamed as items become `wreckCount` and `stationCount`. I'm avoiding broader refactors, such as pulling the duplicated offer-string building into a helper, so the change stays purely a rename. No new tests are needed. Compiling, plus a quick look at the salesman dialog for both the offer and no-offer cases, should confirm the text is unchanged.